Thermo trigger files break in locales that use a decimal comma. Center, Radius and Delay are written through ToString, so a value such as 1,5 collides with the comma separator and won't read back. Saved files should round-trip exactly regardless of machine culture.

Today the reader splits each line on tab or comma and feeds line[1] through line[3] to double.Parse, which uses the current culture. The writer emits QualifiedDouble.ToString for the same fields. Under a culture with a decimal comma, a number like 1,5 gets split into two fields by the separator, and the columns shift. Even with tabs, a file written on one machine may not parse on another. The fix belongs on both sides. The writer should format Value with "R" in the invariant culture so it round-trips exactly and never contains a comma. The reader should try invariant first and fall back to the current culture so that older files written locally still load.

I am not hand-rolling that two-step logic. I expect the existing Parser type's TryParse to behave that way, but I still need to confirm that. I will wrap the call in a small helper that throws FormatException on failure. That keeps the current contract where a non-numeric field throws. A test should write triggers under a decimal-comma culture, read them back, and get equal values.